In the modpack settings seeding routine, the local variable that holds the path to the "seeded.txt" record file is named `after`. That name says nothing about what the file is, so the routine is harder to follow than it should be. The variable should get a name that says it is the record of seeded files. Behaviour must stay exactly the same.

In `Seed`, two paths are built under config/FentetorModpack. `seed` is the source directory. `after` points to seeded.txt, which the routine reads at the start into the case-insensitive `written` dictionary (tab-separated name and hash) and rewrites at the end in sorted order. The name `after` is unclear and doesn't describe a record file read before the loop and written after it. Calling it `record` matches its role and the wording of the existing comment about "one record". I'm only renaming it. Moving the path into a field or helper would widen a purely readability change.

Every use has to change together. Those are the declaration, the `File.Exists` check, `File.ReadAllLines`, and the final `File.WriteAllLines`. The variable is local, so nothing outside the method refers to it. The on-disk file name, the format, the sort order and the log message all stay the same. That means existing seeded.txt files still load. Any test only needs to confirm that a second `Seed` pass reads the record it wrote and keeps player-owned files as before.